The view models that exchange data with the MATLAB engine still call the Novus-named format conversion helper. That name no longer matches the product, which now uses the Calsavex name for this helper. Every caller should refer to CalsavexMatlabFormatConversions so the code builds against it and reads consistently. This includes the horizon unpaids statistics view model and its sibling statistics and reconciliation view models. Nothing else may change. The key names, the string formats sent to the engine and the values read back from its results must stay exactly as they are today.

In this view model, AddToMatlabInput builds each key from Utilities.CreateLOBPrefix(SegmentIndex) plus a name. The names are "PERC_COL_HDR", "EXPDATE_TOTAL", or the mapped "HorizonUnpaidsStats" and "HorizonUnpaidsStatsTotal". It then serialises ColumnHeaderPart, RowHdrPart and DataPartTotal with N_ToRowVectorString, and DataPart with N_ToMatrixString. LoadFromMatlabResults goes the other way. It fills DataPart through DoubleMatrixFromString and DataPartTotal through N_FromRowVectorString<Double>, in each case only when KVPInfo contains the key. All of these calls go through NovusMatlabFormatConversions. That is the only thing that needs to move.

The cause is purely the class name. The helper's methods and their signatures stay the same, so every call site can be repointed one for one. The only other option I can see is a using alias, or keeping the old name alive next to the new one. That would spare the edit but leave two names for one helper, and the old name would keep spreading. I'd rather change each call site directly, so a search for the old name comes up empty once every caller is moved.

Edge cases are mostly about what must not shift. The key strings, the choice of row-vector versus matrix conversion per property, the generic argument Double, and the ContainsKey guards all stay as they are. The engine therefore sees byte-identical input and results parse the same way. Some keys are built differently when saving than when loading. Saving uses GetMapName("Method", …), while loading uses strMapGroup with runLocalResults: this.RunLocal. I'm not touching that here, since mixing it into a rename would muddy the change.

The same replacement is needed in the reserves/TVaR statistics, recon exhibit and ultimate statistics view models. It is also needed in any other caller in the project, which I still need to find by searching for the old name. A useful test round-trips a small matrix, a row vector of doubles and a row vector of strings through save and load. It should check that the key names and serialised strings are unchanged and that the loaded DataPart and DataPartTotal match the originals.